The stage popup's gold reward does not follow the chosen level. Once a stage's Normal level is cleared, the popup opens on Hard and shows Hard's recommended level, but the Gold_Text under Reward_Box still shows the amount it was given when the popup was set up. Players should always see the gold reward of the level that is actually selected, since that is what the room will be made for.

Right now the popup's setup code, next to the button wiring and the Stage_Name label, sets Gold_Text once from recBookDetailTable.RewardGold. The level-dependent labels, ActivityPoint from NeedActivity and RecomLevel from RecomLevel, are set later in a separate block that then calls Display_Mission. That block is probably what runs once the selected level, and so recBookDetailTable, is settled, and probably again when the player switches level through the combo. So gold is read too early and never refreshed, and it can hold a stale value while the other labels update.

The fix that fits the code is to set Gold_Text in the same place as ActivityPoint and RecomLevel, and not in the setup. Setting it twice would only leave a stale first value and hide which read counts. I keep the "N0" formatting. I should check that this block runs both on open and on every combo change, so that switching between Normal and Hard updates the reward too. A test should clear Normal, reopen the stage, and assert that Hard is selected, that RecomLevel reads "Lv.3" and that Gold_Text reads "200", then confirm the room is created for the Hard row.